Loading an online save has three problems. Real server timestamps in milliseconds do not fit the int read from the "timestamps" field. A structure whose saved time yields no time difference makes the offline-heal step throw. The weekly gate-code refresh never fires, because it compares the last timestamp with itself. Loading should accept real timestamps and should leave such structures at their saved health. When the newest save is over a week old, a new gate code should be drawn.

When LoadLevelOnline rebuilds each slot, it reads slots[i]["timestamps"].AsInt. Server timestamps are epoch milliseconds, around 1.7 trillion, which is far beyond int range, so the per-object time difference comes out wrong. Reading it with AsLong fixes that. Further down, offline healing calls timeDiffList.Min() whenever currentHealth + healPerSec < maxHealth. The existing comment admits this throws when no difference was added. I use DefaultIfEmpty(0).Min() so the coroutine gets a zero offset, and the structure keeps the health it was saved with. I prefer this to skipping the coroutine, because LoadAutoHealUpgrades also receives healthLvl and probably still needs to apply it. That needs a look.

The gate-code check compares UserAccountManager.lastTimestamp > UserAccountManager.lastTimestamp + 604800000, which can never be true. The comment says it means "the last saved timestamp", so I keep the newest object timestamp seen in the loop as a long, lastSavedTimestamp. Taking the max means one stale slot doesn't trigger a reset. If every slot has a zero timestamp the max stays 0 and any real current time trips the reset. That seems acceptable for data that was never timestamped.

A test should load real millisecond timestamps and check that the bunker heals by the elapsed seconds. Then it should advance lastTimestamp by a week and reload with one structure at timestamp 0. It should assert that this structure keeps its saved health, that gateCodeNumber falls within Random.Range(100, 999), and that no errors are logged. SaveLoadSlot's growing key is a separate fix that ships alongside.